On the visitor registration page, typing a date of birth that isn't a real date under the current culture (for example "31/12/2001") makes the page crash with an unhandled error. The page should instead tell the user to enter a valid date of birth and save nothing.

Right now the handler copies the form fields into AP one by one and sets AP.dob with Convert.ToDateTime(txtdate.Text). That call uses the current culture and throws FormatException when the text can't be read as a date, so a badly formatted date escapes as an exception rather than coming back as feedback. The other checks on this page give an alert through Response.Write and return, so I'll do the same here: DateTime.TryParse writes straight into AP.dob, and on failure I alert "Enter a valid date of birth" and return before any further fields are read. A try/catch around Convert.ToDateTime would also work, but TryParse states the intent more clearly and avoids throwing. Parsing stays culture-dependent on purpose, so "31/12/2001" is rejected only under a month-first culture.

The test posts an otherwise valid form with txtdate set to "31/12/2001" and expects the alert text. It runs before the first valid submission and the later Stored() null check, so it also confirms nothing was stored. That check depends on the test site using a culture that reads that string as month-first, which probably still needs a look.